Group chats in the combined chat list always sort below every direct conversation, even when the group has just received a message. The list should order all conversations, group or direct, by their most recent activity so active groups appear near the top.

Right now `AllChats` builds a `ChatItem` for each group room with a hard-coded `LastAt` of 0, while direct conversations get `LastAt(c)`. Because the list is ordered by `LastAt` descending, every group ends up tied at zero and sinks beneath any DM that has a real timestamp. The group's activity is already available on the room itself: `r.State.Messages` holds its messages, so the last one's `SentAt` is the natural sort key.

I take `r.State.Messages.LastOrDefault()?.SentAt` and fall back to 0 when the room has no messages, which keeps empty groups at the bottom as they are today. This assumes messages are stored in send order; I should confirm that, since otherwise the maximum `SentAt` would be needed. A test should place a group with a recent message above an older DM, and keep an empty group below DMs.